Card decoration drawing crashes when a card's suitability level reaches HandCard.colorLevelGreen. The green icon lookup reads past the end of IconGreen_Bmp. Levels at or above the maximum should show the top icon instead of failing. The red level, where handled, needs the same fix.

Right now UpdateImage clamps green only when it is strictly greater than HandCard.colorLevelGreen, and then sets it to colorLevelGreen itself. It then uses that value to index HandCard.IconGreen_Bmp. The comment says the clamp keeps the index valid. That holds only if the array has colorLevelGreen + 1 entries. If colorLevelGreen is the count of levels, which is probably the case, an input equal to it or above it ends up indexing one past the last bitmap. The fix is to clamp when green is at least colorLevelGreen and to use colorLevelGreen - 1. Negative green still draws no icon here.

The same off-by-one appears in several other card classes' UpdateImage. One of them also clamps red against colorLevelRed the same way. All of these need the same treatment and their comments updated, so the bound reads as exclusive. Tests should pin down that colorLevelGreen - 1, colorLevelGreen and a larger value all draw the last icon without throwing. They should also check 0 and a negative value.